The resolution code in JESystemSettings computes the display aspect with redundant casts: both operands are cast to float when casting one is enough. Remove the extra cast so the code reads cleanly. This is part of a wider cast tidy-up, and the computed aspect must stay exactly the same.

In JESystemSettings the aspect is computed in two places: once when the startup resolution is recorded, and again inside the resize branch that runs when forced or when resolutionX or resolutionY has changed. Both spots cast the width and the height of Screen.currentResolution to float. Once the width is a float, C# promotes the int height to float for the division anyway. The second cast adds nothing but noise, and analyzers flag it as redundant. I'll drop the cast on the denominator and keep it on the numerator. The numerator cast is the one that matters: without it the division would be integer division, and something like 1920/1080 would truncate to 1.

The result is bit-for-bit the same. That matters because newWidth is derived from the aspect via Mathf.RoundToInt(resolutionY * aspect). Any change in the aspect would shift the chosen width. A zero height would behave as it does today. The same tidy-up probably belongs in the menu, sniper talent and placement code, where casts around Instantiate and float arithmetic are equally redundant. A check should confirm that the aspect and the derived width are unchanged for a non-square resolution, such as 1920×1080.